In PlayerMissileBomb, and the same way in LavaJet, the enemy-hit branch declares an EnemyScript local as null and then assigns it on the next line. That is noise with no purpose. The declaration should carry its value directly, and damage to enemies must stay exactly the same.

When the missile bomb hits something, the code gets the hit object's Collider. If that collider has an EnemyScript, the code declares eScript as null, assigns it the cast component on the next line, and calls DoDamage(2, thisTransform.position, true, 60, true, 1000, 2). The null assignment is never read. It is overwritten at once, so it only adds a line and suggests a null state the code never handles. I will fold the two statements into one initialized declaration. I am leaving the repeated GetComponent chain alone: caching the collider or using the generic GetComponent<EnemyScript>() would be a wider edit than this cleanup needs.

LavaJet has the same null-then-assign pattern on its Collider2D EnemyScript branch, so it gets the identical change. Behaviour does not change in either file. The outer condition already ensures the component exists before the cast, and the else branch with SendMessage("DoDamage") is untouched. A test only needs to confirm that enemies hit by a bomb or lava jet still take the same damage, stun and fling as before.